When a player has more than ten friends, the friends list shows only the first ten in the grid. The rest are left off-screen. Every friend row should be placed in the grid so that the whole list can be seen and scrolled. A test should cover a list of eleven friends.

Today ItemManager.SetParent loops over a fixed range from 0 to 9. It finds each "Friend" + i object and reparents it under the grid's transform. Its own comment says rows beyond ten stay off-screen and out of the grid. The hard-coded 10 is the cause. The loop should run to the number of rows actually built, and `total` looks like the count already held for that. The existing null check on GameObject.Find still covers any index whose row does not exist, so looping to the real count is safe when fewer rows are present.

The test should go into the social test that already opens the Facebook friends list. It writes a friends file with eleven entries, relaunches through ButtonPlay and ButtonFriendsFacebook, and asserts that Friend11's parent is the FriendsGrid transform. Row names probably start at Friend0, so the test needs to check how names map to entries. Friend11 implies at least twelve rows, or some header or self row, so that mapping is worth a look.